The PostgreSQL time-series storage code is cluttered with fully qualified type names where a using directive would do. The data sample accessor spells out RallavikSystems.Em2s.TimeSeries.Instances.TimeSeriesInstance in every method signature that takes an instance. Sibling files in the same project do the same with System.Guid, ValidationHelper, EntityEntry, DbSet and Dapper types. This makes signatures long and hard to scan, and it is inconsistent with the rest of the code. The types should be referred to by their short names throughout, with no change in behaviour, public surface or query logic.

The accessor class, PostgreSqlDataSampleAccessor<TValue>, takes a TimeSeriesInstance parameter in six places: GetDataSamplesInternalAsync, GetDataSamplesForInstantAsync, GetDataSamplesWithInIntervalAsync, GetForecastDataSamplesAsync, AddCommonParameters and AddCommonHistoryParameters. Each one writes out the full RallavikSystems.Em2s.TimeSeries.Instances path. The file already imports RallavikSystems.Em2s.TimeSeries and its ForecastData sub-namespace, but not Instances, so the long form is the only thing that makes the type resolve today. Nothing about the SQL or the parameter binding is at issue. For example, AddCommonParameters still adds "instanceId" from instance.Id. The problem is purely readability.

The straightforward fix is a using directive for RallavikSystems.Em2s.TimeSeries.Instances and the short name in each signature. A using alias for just that one type would also work, but a plain namespace import matches how the file already brings in the sibling namespaces. The one risk is ambiguity. If another imported namespace, such as Lordetro.Em2s.TimeSeries.PostgreSql.Scalar.Observed, the file's own namespace, or Npgsql, also defines a type named TimeSeriesInstance, the short name would either fail to compile or bind to the wrong type. The instance repository already uses the bare TimeSeriesInstance name, which suggests there is no clash, but I still need to confirm it compiles cleanly here. I should also check that the new import brings in no other short names used in this file that would now be ambiguous.

The same cleanup applies to the sibling files, and I'll do them together so the project reads consistently. In the comment repository, that means importing Microsoft.EntityFrameworkCore.ChangeTracking for EntityEntry and shortening TimeSeriesInstance, which presumably already resolves there. TimeSeriesToDelete needs a using for RallavikSystems.Em2s so ValidationHelper can be written bare. The context's DbSet property and the Guid and DateTime uses in the instance repository lose their qualifiers, which relies on implicit or existing System imports. In the forecast repository, ITimeSeries and DynamicParameters go short. That depends on Dapper already being imported there, which I need to check.

No behaviour changes, so there is nothing new for a unit test to pin down. The existing data-sample, forecast and comment tests should pass unchanged. The meaningful check is that the build succeeds without new warnings and that the public method signatures still refer to the same types, so callers and any interface implementations are unaffected.